In the settlement posting routine, the dictionary holding the query parameters for re-reading ticked trips is called `pp`. That name says nothing, and it sits right next to `tp`, the list of trip-number placeholders, so the two are easy to confuse when reading or changing the query. Give the parameter collection a clear, readable name so the re-read-and-price step is easier to follow and maintain. Behaviour must not change: the same trips are selected, priced and collected.

Right now the post step builds a dictionary named `pp` with the owner id bound as `@o`. It then walks the distinct trip numbers, adding `@t0`, `@t1` and so on into that same dictionary while collecting the placeholder names into `tp`. The IN list is joined from `tp`, and `pp` is passed to `PelbeVanDb.MySQLStreamAsync` alongside `cs`. That works, but `pp` and `tp` are both two-letter names, one letter apart, with different roles. The lambda inside `Select` writes into `pp` as a side effect while returning into `tp`, which makes them easy to mix up.

I'm renaming `pp` to `prms`, which says it holds parameters, and I'm leaving `tp` alone. `tp` is short, but it only lives across a few lines as the placeholder list. There are three uses of `pp` to update: the declaration, the write inside the `Select` lambda, and the argument to `MySQLStreamAsync`. Nothing else in the method should refer to it. The name is local, so no other file is involved. I'll check that no other local in the method is already called `prms`, because that would fail to compile.

The SQL text, the placeholder scheme, the `Distinct()` collapse of duplicate ticks and the row projection all stay exactly as they are. So there is no new behaviour to test. The existing tests around posting should still pass unchanged: duplicates collapsing, and trips that are no longer Hired, Completed, unstamped or of this owner dropping out. A clean build plus those passing is enough to confirm the rename.